Importing XML audit files through this reader goes wrong in several ways. A file that starts with a byte-order mark loses the start of its XML declaration. The header cleanup cuts at the wrong place once blank lines have been stripped. Sub-ledger mutation lines with a sub-ledger type of "CU" or "SU" are silently dropped. An empty address element throws off parsing of the elements after it. Files with any of these features should load and keep all their mutations.

Before "<?xml", the code counts leading characters into indexxml from the decoded head, then opens a new StreamReader and skips that many characters. The StreamReader drops a byte-order mark on its own, so when head[0] is '\uFEFF' the skip eats one real character too many, which is the '<' of the declaration. Lowering indexxml by one in that case is enough, and the remaining stray text is still consumed as before. The header cleanup has a similar stale-offset problem. indexHeader comes from the first block, but the blank-line pass may already have shortened xmlfile. I will look up " <header" again in the lowercased current xmlfile before walking back over spaces, and update the comment to match. I still need to check that the search cannot come back as -1 there.

In the sub-ledger mutation method, SbType is never assigned. Only CorrectSubLedgerMutation30 or an earlier value can give it "D" or "C", and the switch writes nothing for other values. I will map obSubLedgerType case-insensitively, "CU" to "D" (customer) and "SU" to "C" (supplier), after the correction call. Any other type leaves SbType as it was. Whether obSubLedgerType can be null at this point still needs a look, because ToUpper would fail on null.

DoReadAddress30 loops on Reader.Read() even for a self-closing element. That probably carries it into sibling elements. Returning at once when Reader.IsEmptyElement is true fixes that.

Tests should cover a file with a BOM before the declaration, blank lines ahead of an indented header, CU and SU lines in lower and upper case, and an empty address element followed by more content.